Some text-formatting code in the store/reward manager is harder to read than it needs to be. The reward duration conversion divides by a pointless 1 before converting seconds to hours and days. The buff helper calls its computed hour and day counts "descriptions" when they are durations. The line-wrapping routine has vague variable names and builds a list of lines that nothing reads. Please tidy these spots so the code says what it means. Output must stay exactly the same: the same [HOUR], [DAY] and [MINUTE] substitutions and the same wrapped text.

The reward description code computes rewardHourDuration as RewardDuration / 1 / 60 / 60 and rewardDayDuration with a further / 24. Dividing an integer by 1 changes nothing, so the factor is noise. It makes a reader wonder whether some unit conversion was meant. The comment above already explains the truncating behaviour: 90000 gives 25 hours and 1 day. Dropping the / 1 keeps that behaviour, because each later integer division still truncates in the same order. In the buff helper, buffHourDescription and buffDayDescription hold numbers of hours and days. They are not description text, and the name clashes with buffDescription, the string being built. Naming them buffHourDuration and buffDayDuration matches the reward code and makes the two Replace calls clearer. The [MINUTE] line stays as it is.

In the line-wrapping loop, newTempStart, newTempEnd and newLength describe nothing. I rename them lineStart, lineEnd and lineLength. The local list lines gets each substring added to it, but within the part of the method I'm touching it is never read. I still need to check the rest of the method before deleting it, but it looks like leftover scaffolding. The same loop also calls Substring twice per line, once for the list and once for tempText. Removing the list leaves one call. I keep the logic exactly as it is: the end index is textField.text.Length for the last line and the next line's startCharIdx otherwise, each piece is trimmed with TrimEnd, and a newline goes in only when i is less than Count - 1.

I'm not folding the hour and day arithmetic into shared helpers or constants. The two places use different styles, chained divisions in one and 3600 and 86400 in the other, and bringing them together is a larger change than this cleanup needs. Renaming and removing dead code keeps the change small and easy to check.

A test should pin the numbers from the comments. A RewardDuration of 90000 should render [HOUR] as 25 and [DAY] as 1. A buffDuration of 90000 should render 25, 1 and 1500 for [HOUR], [DAY] and [MINUTE]. For wrapping, a multi-line text should come out with trailing whitespace trimmed on each line and no newline after the last line. These results must match what the method produces today.